Closing the window while a tagging session is still running can crash the program. The worker keeps going for a moment and then reports to a window that no longer exists, which throws on the worker thread and ends the process. Closing mid-session should shut down cleanly. Separately, the on-screen history should reliably stay at 500 lines or fewer.

Today FormClosing only calls engine.Stop(). It does not wait, and the thread is a local in the start method that nobody can reach afterwards. Stop is only a request. The worker can still be mid-tag and call back into the form after it has been disposed, and that exception on the worker thread ends the program. IsBackground only keeps the thread from holding the process open; it does nothing about this race.

My fix is to keep the thread in a field, worker, and Join it in FormClosing right after Stop, so the window outlives the last report. Join on a thread that has already finished returns at once, so a finished run is fine. I still need to check two things. First, that worker is always set whenever engine is non-null. Second, that the engine's report path does not block synchronously on the UI thread, because a blocking Invoke there would deadlock against the Join. The test harness's Dispose waits on running. It has to skip that wait when the form is already disposed, since the close has done the waiting.

The test should close the window mid-session and assert that the worker thread is no longer alive. For the history cap, I am changing the single RemoveAt to a loop. Scan lines also land in the list, so one removal per insert might not bring the count back under 500. Trimming until the count is 500 or fewer holds the cap either way.